When an item's image is only partly inside the area being repainted, it should draw just the visible part, taken from the matching region of the image. Nothing should be drawn outside the clip, and nothing at all when the image lies wholly outside it.

Today DrawImage builds the destination rectangle by offsetting DrawingBounds by pt. It then gives Image.Render both that rectangle and clipRect, so the cropping happens inside Render. I want the caller to work out exactly which pixels go where. Then Render only needs a target rectangle and a source origin, which fits the move toward rectangle-based calls on the bitmap type, such as SetImage taking a Rectangle. Render's overloads still need a look to confirm the point form exists and reads the source origin.

I intersect the destination with clipRect and skip the call when the result is empty. The source origin is DrawingBounds plus the visible area's offset from the destination's corner. The image is probably laid out in item coordinates, so an image clipped on its left or top edge reads from further in, not from DrawingBounds itself. A test should cover full overlap, clipping on each edge, and no overlap.